The tap gesture recognizer variable for the promotion button is named _GestorPromocioni, with a stray trailing "i". The name should read cleanly and match how these recognizers are named elsewhere, so the code stays readable and consistent across screens.

Right now the promotion button setup creates a TapGestureRecognizer in a local named _GestorPromocioni. It hooks OnTap_BtnPromocion to Tapped and adds the recognizer to btnPromocion.GestureRecognizers. The trailing "i" looks like a typo. It doesn't change behaviour, but it hurts readability. The same cleanup pass is renaming recognizer locals on other screens. There, locals like OnTap_BtnSalir shadow the handler methods of the same name, and they become _TapSalir and _TapAceptar.

The fix is a rename only: the local becomes _GestorPromocion in all three places it appears. The handler, the target button and the order of the calls stay the same. The variable is a local inside this block, so no other code should refer to it, and the compiler will catch any reference I miss. A plain rebuild is enough to check this. A useful manual check is that tapping btnPromocion still fires OnTap_BtnPromocion exactly once.